In the Women's Bodywear Library, code that compares against the `ObjectType` entity kinds and the garment-family and summary-document constants never matches. The values `ObjectType` and those constants hold do not agree with what the drawing engine's `GetKind` returns, what `giGarmentType` holds, or which tab `DisplaySummaries` opens. As a result, lines, parabolas and arcs are not recognised. Foundations, activewear, skirts and costumes are not drafted. Summary, defaults and dimensions do not open on the right tab. These values should line up with what the program actually produces.

`ObjectType` currently numbers Line, Eplus_Spline and Arc as 0, 1 and 2. The engine's `GetKind` reports `KIND_LINE`, the parabola kind that `AddParabolaBP` creates, and `KIND_ARC` with its own values, so any `Select` or `If` on `GetKind` against these members falls through. I am setting them to 1, 102 and 8 and noting where each number comes from, so no one renumbers them by habit. The garment constants are a similar case. FOUNDATIONS, ACTIVEWEAR, SKIRTS and COSTUMES are 22 to 25, which looks like a running count after `ccUCBack`. `giGarmentType` carries the gt* numbers instead, so these become 10, 11, 8 and 14. The flags are also wrong: SUMMARY_FLAG, DEFAULTS_FLAG and DIMENSIONS_FLAG must be the tab index that `DisplaySummaries` uses. `UpdateStyle` passes 1 and 3, so they become 1, 2 and 3. I am not introducing a separate enum, because callers already use these names.

Edge cases: the new values may collide with other `Integer` constants in the module. SKIRTS now equals 8, and I need to check that no `Select Case` mixes garment types with those other constants. `gciJEWEL` and the constants after it stay at 29 and up. I also need to look at anything that stored the old values, such as saved styles or forms that compare against 22 to 28. A test should open a skirt or activewear style through the welcome buttons and confirm that drafting happens. It should also confirm that an arc entity is classified as `ObjectType.Arc`.